The download progress field on the update-file downloader is called m_hasDownLoadBits, yet it counts bytes: it is incremented by bytes written and by the resume offset, and callers divide it by 1024 twice to show megabytes. The misleading name invites unit mistakes in progress math. Rename it to reflect bytes, and tidy the misspelled total-size label variable in the update UI too.

The counter is reset to zero in BeginDownLoad. It is increased by hasDownLoad when a partial file is resumed, and that same value feeds AddRange. In the read loop it is increased by intSize after each write to _curFileStream. It is also passed to DeleteFileAction when the file is discarded. Every one of those quantities is a byte count, and the UI code already treats it that way by dividing by 1024 twice for the "M" text. So "Bits" is simply wrong and could lead someone to divide by eight somewhere. Renaming the field to m_hasDownLoadBytes fixes the meaning at its source. I prefer that to adding a bits-to-bytes conversion or a comment, because the behaviour is already correct.

It is a public field, so every reader has to follow. DownLoadSys reads it in its aggregate progress sum, clamped with Math.Min against the package length. UpdateBase reads it for SetProgress and the text. While I'm in UpdateBase, I'll rename totalZapzizeStr to totalZipSizeStr, because its meaning is unclear as spelled. No values or arithmetic change, so the only things to check are that the project compiles and that a resumed download still reports the same progress as before. Any other users of the old name, such as serialized data or reflection, are probably absent, but I still need to search for them.